When a JCAMP-DX infrared file is imported, its Y values keep the units of the file. A TRANSMITTANCE spectrum stays as a fraction from 0 to 1, and an ABSORBANCE spectrum stays as absorbance. The IR page and its spectrum library work in percent transmittance, so imported spectra land on the wrong scale next to the library's own. IR imports should come in as %T: transmittance times 100, and absorbance converted to transmittance. The stored text should read back with the same values.

Today LitFichier parses each block of the requested type, optionally reduces the points, updates the limits, and stores the first block's rec and points. Each block also goes, normalized, into the textes collection. Nothing adjusts the ordinate for IR. A transmittance file with YFACTOR=0.01 gives 0.90, 0.88 and so on, and absorbance comes through raw. The IR page divides Y by 100 (DataCheck, TRAITEMENT.IR), which assumes %T, so these spectra are off by a factor of 100 or are in the wrong quantity altogether.

I'll convert in the reader, once, after the optional reduction and before the block is kept or written to textes. That way rec, points and the stored text agree. I could patch the IR page to guess the units, but the library's spectra are already %T, and the reader is the place that knows YUNITS. The conversion applies only when the types include "INFRARED". It reads yunits case-insensitively. ABSORBANCE becomes 100·10^-A, and TRANSMITTANCE is multiplied by 100. ABSORBANCE is checked first. Any other unit is left untouched rather than guessed at. After converting, yunits becomes "%T" and the limits are recomputed, because min and max change. The summary comment on LitFichier should say that IR ordinates come out in percent transmittance.

The test should cover both the AFFN and the DIF/DUP transmittance inputs and expect 90, 88, 86, 84, 60, 61, 70, 70. It should also reparse textes[0] with Lit, using the decimal point replaced by a comma, and check that the values match, so the stored text really is in %T. For absorbance, I'll swap YUNITS and use YFACTOR 0.0125 so the first and fifth points become 1.125 and 0.75. I'll then compare against 100·10^-A to nine places.